The banking information screen has no test that covers deleting a saved account. A user who enters a checking account with a routing number and account number, saves it, and then deletes the screen after confirming should end up with nothing stored for either number. Without a test, a regression could leave the account number in the return after the user believes it is gone. We need a test that saves, deletes with confirmation, and checks both stored values are empty.

The existing tests open a window through Program.CreateWindow, navigate to a page with OpenForm, fill its controls through Find, and read stored fields with Value. For the BANKINFO page I set rdoAccountType to index 0 and fill the routing and account text boxes along with their retype boxes. Then I trigger save from the page's context menu through saveButtonToolStripMenuItem and pump messages with Application.DoEvents. Before testing deletion, I assert that va_account_no in va_760 now holds the entered number. Otherwise a delete test could pass only because nothing was ever saved.

Deletion is the tricky part. deleteScreenToolStripMenuItem probably opens a modal confirmation, so PerformClick blocks until that dialog closes. Before clicking, I start a WinForms Timer. Its ticks still fire inside the modal message loop. On each tick it searches Application.OpenForms for forms whose type name is talsaNorNew and clicks their cmdWarningYes button. Matching on the type name avoids needing a reference to that type. Taking a snapshot with ToArray avoids changing the collection while iterating over it. Once PerformClick returns, I dispose the timer so it cannot click something in a later test. The test then checks that both va_routing_no and va_account_no read as empty strings, and it disposes frmMain as the other tests do.